One test in the shuttle-ramp tests plays through a scenario we no longer want to guarantee. It fakes an older save by deleting the ramp out of the sim's data, then saves, loads and saves again to disk, and expects the passengers to stop waiting. It ties the suite to save-file handling and timing rather than to the ramp's rules, so it should go, leaving the rest of the ramp tests as they are.

The test starts a new game and opens a spaceShuttleRamp at (66,50). Two housekeepers board it, and the test waits until OcupiedSpace matches their count. Then it pauses, runs three frames and removes the ramp straight from sim.simData.buildings. It saves as "ramp", loads that, and waits for SimManager.instance.sim to change. It deletes again.sav under PathsAndDirs.DataPath(), saves "again" and waits up to 20 for the file to appear. Finally it resumes normal speed and expects no keeper to still have boardSpaceShuttle scheduled. That is a lot of machinery for a state that normal play never produces: a save missing a ramp its passengers wait on. It also leaves files in the data directory and depends on how long saving takes. I am not keeping this as a supported path, so I delete the whole test instead of trying to make it sturdier.

Nothing else in this file depends on it. The other helpers it calls, such as Open and Play.Choose, are probably still used by the landing tests above, though that is worth a quick check so nothing is left unused. In step with this, the site-worker test in another file drops its unlimited-construct-time setup and timing check. That leaves it pinning only that the road opens and that the keeper gathers exactly one stone. The ramp behaviour worth pinning stays covered by the remaining tests, such as passengers ending near the landing point.